The ranking page shows the wrong numbers on the player's own bar. On the season (TotalS2) leaderboard, my row shows my all-time totals instead of my season trophies and lap time. The tests also never cover the total board when someone ties my score, and the update flow has two gaps. The update popup is not kept hidden while a download runs. After a race, the main menu does not show the update button again. The leaderboard should show the right figures for whichever board is open, and the update notice should appear again when the player comes back to the menu.

In RankPage, the branch that fills the player's own bar always calls PlayerData.LoadTotalScore, whatever the active key is. So when the season board (key "TotalS2") is open, my bar shows the rank the server gave me but the trophy count and lap time from my all-time total. The current network test does not catch this. It sets my TotalS2 to "100", never writes a local TotalS2 pref, and only checks rank, ID and bar texture. I plan to branch on the key: call PlayerData.LoadTotalS2 for "TotalS2" and keep LoadTotalScore for everything else. This is simpler than threading the server row's values through, because the own-bar path already reads local prefs.

For the test, I give "me" a TotalS2 of 299986 both on the account and in PlayerPrefs. I then assert that bar 10 has rank 12, ID "me", trophy "2" and lap time "00:00:13" in a single check, so a half-filled row fails. On the total board I add an account "ann" with the same 950000 as me. I expect her at row 1 with the plain "bar" texture, and me at row 2 with rank "2", trophy "9" and "my_bar", with p0 pushed to row 3. That covers the tie case and checks that the highlight stays on my row and does not move to the first entry. I should still check how the server orders equal scores, because the expectation depends on "ann" coming first.

The update flow has two problems. MainGUI.ShowUpdatePopup has an empty body, so nothing ever reaches the UpdatePage popup. I want it to forward to UpdatePage.ShowPopup(show). Also, the update check probably only runs at first launch. When the menu scene is loaded again after a race, Game.Start only changes to the start state, so the update button never comes back. Calling CheckUpdate right after ChangeState in the "Main" branch fixes that.

In the update test I assert that during "Downloading... (0/1)" the popup is not shown, combined with the message check. After the OpenURL step I run a race, press Menu on PlayPage, and assert that "UpdateButton" is shown. The rest of the test, which sets clientVersion to "1.1" and reloads, stays as it is.